When the campaign editor is opened from a segment, and that segment has no saved segments to choose from, the editor cannot be used. The segment's own filter is ignored, so the target ends up as an empty filter. The recipient count stays at 0. Save is never enabled, because the editor waits for a pick that cannot happen. The editor should target the caller's segment filter, show a real count, and allow saving in this case.

Right now `_filter` falls back through the edited campaign's filter, then `context.Filter`, then a new empty `SegmentFilterDto`. When the caller passes a segment but no explicit filter, that segment's `Filter` is skipped and the target is empty. I'll add `context.Segment.Filter` to the chain after the caller's filter and before the empty fallback. That keeps the existing precedence: the edited campaign first, then an explicit filter. The segment id already follows the same caller order, so the two stay consistent.

In the load path, after the saved segments are fetched, the code returns early when `SavedSegments.Count == 0`. That skips `RecountAsync`, so `TargetCount` stays at 0. Dropping that return lets the count run against the free filter.

`CanSave` has a separate problem. It requires `SelectedSegment` whenever `PicksSegment` is true, and with an empty list that can never be met. I'll relax the condition to also pass when `!HasSavedSegments`. A picker with segments still demands a selection. `HasSavedSegments` is computed, and `CanSave` depends on it, so I also need to raise a change notification for `CanSave` after loading. Otherwise the Save command's can-execute could stay stale. I should check that `SaveCommand` actually observes `CanSave` through property change.

Tests should cover these cases:
- A context with only a segment yields that segment's filter as the target.
- An empty saved-segment list still triggers a recount.
- `CanSave` becomes true with a name and subject but no selection when there are no saved segments.
- `CanSave` stays false without a selection when saved segments exist.